After I open the mnemonic configuration dialog and press Cancel, packet descriptors lose their command group assignment. Packets such as "Stop" then stop appearing when the packet list is filtered by group. Cancelling should leave each descriptor exactly as it was.

The PktDesc copy constructor copies name, viewMask, cmdVal, fields and mnemFields, but it leaves out cmdGroup and info. MnemCfgDlg probably works on copies and hands copies back to the manager when the user cancels. If so, every descriptor that goes through the copy constructor comes back with a default cmdGroup. GetPktList(-1, group) then no longer finds it. The fix that fits is to make the copy constructor copy cmdGroup and info too. Patching the group back in the dialog would only cover one caller. While I'm in there, the settings copy also misses m_trigType, so I'll add that assignment next to m_allowTrigBeforePrefill.

The UI test extends the existing mnemonic test. It reads the group of "Stop" and asserts it is non-zero, so the check means something. It then opens MnemCfgDlg, clicks CnclButton, and asserts that "Stop" is still among the names GetPktList returns for that group.